The stored-procedure sequence generator creates a database command on the session's connection every time it fetches a new identifier, and it never releases that command. In an application that saves many entities, each insert leaves an undisposed command behind, which holds provider resources until finalization. I want the generator to release its command reliably once the identifier has been read, including when the procedure call fails. Identifier values and transaction behaviour should stay as they are.

Today the generator checks that m_storedProcName is set, then calls session.Connection.CreateCommand(). It sets the command type to StoredProcedure and adds an Int32 parameter named "nextid" with ReturnValue direction. If the session's ConnectionManager.Transaction is still open (not committed and not rolled back), it enlists the command in it. Then it calls ExecuteNonQuery and returns the parameter's Value. The command is a local and is never disposed, so every generated identifier leaves an IDbCommand alive. If ExecuteNonQuery throws, the command is abandoned too.

The fix is to wrap the command's lifetime in a using block and return from inside it. The setup, the enlistment check, execution and the return stay inside the block, so all work on the command, including reading Parameters[0].Value, happens before Dispose runs. I could instead call Dispose explicitly after reading the value. That would miss the exception path, and using covers it without a try/finally. Copying the value out first is not needed. The returned object is a boxed integer that does not depend on the command, so disposal after the return expression is evaluated does not affect it. The connection belongs to the session and must not be disposed here. Only the command is.

A test should use a fake or mock connection whose command records Dispose. It should check that one identifier fetch disposes the command exactly once and still returns the parameter value. It should also check that the command is disposed when ExecuteNonQuery throws. It should also confirm that enlistment still happens only when the transaction is neither committed nor rolled back.